The upload service treats file names inconsistently. GetFile64 finds a file whatever its case, but CheckFile64 reports that the same file is missing when the case differs. Clients can therefore be told a file does not exist and still be able to fetch it.

A download also needs to fail cleanly when its patch or update is no longer listed, or when its file was deleted from disk after the lists were loaded. Such a failed request should not use up one of the limited download slots. Otherwise a few vanished files could lock every client out of downloading.

CheckFile64 and GetFile64 disagree about case. The existing test says so in its name and asserts that CheckFile64("vms_patch1.ZIP") is false while GetFile64 on that same name returns the contents. A client that checks before it fetches gets a "no" for a file the server would happily hand over. The check should match names the same way the fetch does. So CheckFile64 has to become case-insensitive, and the exact-name lookup probably becomes a case-insensitive comparison over the patch and update files. Making GetFile64 strict instead would break clients that already depend on the lenient fetch, so I would rather loosen the check.

The download paths have two weaker spots. First, after SetUpdateListInformation and SetPatchListInformation are given empty lists, DownloadUpdateFile and DownloadPatchFile must refuse rather than serve a stale entry. That needs a look, since the update lookup in the DAO is only now being taken under its writers' lock. Second, a file that disappears from disk after the lists were loaded is probably only noticed after the session has already reserved its download slot. If that throw skips the release, every such failure leaks a slot.

I want existence checked before a slot is taken, and not a release in a finally block after the fact. Refusing early means a missing file never touches the session accounting at all. That is simpler to reason about, and it cannot race with the purge of expired sessions that SessionHelper runs while counting. Any exception path that does occur after a reservation should still release the slot.

Edge cases: the patch path and the update path must both be covered. Case differences matter for both the patch directory and the update directory, since "setup.EXE" has to be found as well as the patch. Names that match nothing, such as Other.zip, must still be refused.

The tests should pin down three things. CheckFile64 returns true for differently cased names of both kinds and false for unknown names. Downloads throw once the lists no longer carry the entry. For the vanished-file case, I delete both files after loading the lists and attempt each download from fifty distinct addresses, each of which must throw. A fresh address must then still find IsDownloadSlotAvailable true. That needs the Caller endpoint reader shared between test classes rather than nested in the session tests, which is why it moves to the common test helpers.